The bipolar start/duration calculations (SAT, SAC, SSC, SEC) ignore whether the signal is active-high or active-low. The unipolar path already respects the configured active level. A bipolar channel configured as active-low can therefore produce wrong start angles or times. Both signal types should honour the active-level setting in the same way.

Today the unipolar branch of this SAT calculation passes m_bActiveHigh, the percentage flag and the two transition thresholds to CalculateSAT. The bipolar branch passes only m_bUsePercentage and the four active/inactive thresholds. The bipolar helper has no way of knowing the configured active level. That is why bipolar results ignore active-low configuration. The comment above the branch also describes this asymmetry, saying only the unipolar path uses the active level. The same pattern shows up in every SAT, SAC, SSC and SEC caller.

I give the bipolar overloads of CalculateSAT, CalculateSAC, CalculateSSC and CalculateSEC an active-level parameter placed just before the percentage flag, matching the unipolar overloads. Then I pass m_bActiveHigh from every caller. I prefer this to having the helper infer the level from the threshold order, because the setting is already loaded and stated explicitly. I update the comment so it says both paths take the active level. The other calculators need the same update, and the helper bodies must actually use the flag. Ignition objects still take the unipolar path. A test should pin down that an active-low bipolar signal produces the correct angle and that active-high results are unchanged.